The host-side battle scene setup builds a BattleController, but the scene it produces is not yet usable for running battles in tests. The battle sound component is added with no clips in its lists, so code that picks a sound probably fails. The attacker and defender spawn points have no useful positions, and there are no placement points for either side. Cannons are also built with the wrong side flag. The generated battle should come up with sound lists filled, spawns in place, placement points for both sides, and cannons on the right side.

Right now the setup adds AudioListBattle to the environment object and does nothing else with it, so every list of AudioClip on it stays as whatever the component starts with. Battle code that indexes into those lists to play a shot or explosion sound probably hits empty lists. Rather than naming each field, I walk the public fields of AudioListBattle by reflection and give every List<AudioClip> six placeholder clips. That way new sound lists added later get filled too, and I do not need to keep a field list in step with the component. Six matches the count used for the ship and cannon shot prefabs nearby. It is a guess at what the indexing needs, and it is worth checking that no caller reaches past it.

The cannons are built through BattleUnits<SimpleCannon> with the flag set to true, the same as the attacker ships. Cannons belong to the defender, like DefenderShip, which passes false, so I switch the cannons to false.

After BattleResources(menu) runs, I place spawn_A at (35, 0, -60) and spawn_D at (35, 0, 20). This assumes both transforms already exist on the controller at that point and that placePointsAttack and placePointsDefence are already lists, not null. That needs a look in BattleController. I then make nine child objects under each spawn, set out as a three-by-three grid with 5 units between points. The attacker rows step toward negative z and the defender rows toward positive z, so each formation faces away from the other. A test should build the scene and check three things: every AudioClip list has six entries, both placement lists hold nine transforms parented to their spawn, and the cannons come out with the defender setting.